The protocol test window has a UID input, a send-length setting, a magic-key setting and a CRC box, but no way to send a UID seek from it. I want to send, from that window, the same seek frmMain builds, using the chosen number of UID bytes and the magic key. The CRC box should show the CRC16 the long-message path computes, so I can check what reaches the servo.

Right now frmProtocolTest has text_uid, num_send_len, num_magic and txt_crc, but nothing wires them into a seek. The button btn_send_seek_uid probably needs a handler. I want to reuse what frmMain's seek already uses, not build my own frame. So I parse the UID with get_uuid_from_text_input and build the message with Get_Seek_Command_Msg, passing the magic byte and the first num_send_len bytes. Then I send it with Send_CAN_Message_0. A typed-out frame could drift from the real seek. If the UID text does not parse, the helper returns Nothing and I just exit.

For the CRC, I run Crc16.crc16_array over M.CAN_DATA from 0 to M.CAN_LEN, seeded with &HFFFF. I show it as "CRC16 = " plus Hex4. The payload is the "ZUgK" prefix, the magic byte and the UID bytes. A test should pin down both parts. First, the logged frame on 7FF reaches the adapter. Second, txt_crc matches the CRC of that payload.